The directory-reading and cluster-chain code in the file image converter is hard to follow because its local variables have throwaway names. The directory loop's running index is called `temp`. The end-of-chain branch computes a sector count as `tempints` and then copies it into a redundant `sec` before using it. Please give these variables names that say what they hold and drop the needless copy, so the parsing logic reads clearly. Behaviour must stay exactly the same.

In the directory pass, an int called `temp` starts at zero outside the loop over directory tables. It indexes `fname` and `scluster` for each accepted entry, and it is incremented once per entry. So it is really the directory entry number, and the `entries`-sized arrays it indexes confirm that. I'll rename it `entry`. That reads naturally next to `fname[entry]` and `scluster[entry]`, and nothing outside the method can depend on a local name.

In the cluster walk, when `num` is above 0xC0 and at most 0xDA, the code subtracts 0xC0 into `tempints`. It then copies that into `sec` and uses both: `tempints` scales `BytesPerSector` for `Size`, and `sec` is appended to `secs[i]`. The nearby comment explains that this value is the number of sectors used in the last cluster. I'll call the variable `sectors`, use it for both the size arithmetic and the list append, and remove `sec`. Both were ints holding the same value, so the `(uint)` cast, the `AddLast` argument and the `EOC` flag all behave as before.

I'm only renaming and removing a duplicate, not restructuring the loop or pulling helpers out. Keeping the meaning identical is the whole point, and a bigger refactor would be harder to check by reading. I need to make sure no other reference to `temp`, `tempints` or `sec` is left in those scopes. Any leftover would fail to compile, so that check is easy. To pin down behaviour, a test should convert a disk image with several directory entries and a final cluster marker such as 0xC3. It should check that the file names, start clusters, sector lists and computed `Size` match what the current code produces.